The lifetime counters for jumps, slides and shields used start from 1 instead of 0. Each first action stores 2, so "slide N times" style missions finish one action early. The persisted totals should match the real number of actions, so that missions need the full count.

In SwipeJS, every increment of the persisted "totaljumps", "Slides" and "ShieldUsed" prefs reads the current value with a default of 1 and then adds 1. On a fresh profile the first jump, slide or shield therefore saves 2. The JMPA, SLDA and USHA mission checks compare that stored value against Global.M_Amount[1], so they pass one action too soon. The in-memory Global.Jumps, Global.Slides and Global.ShieldUsed counters start correctly, so the two sources of truth disagree. The fix is to make the default 0 in all three places, not to adjust the thresholds.

Tests need to follow. The mission test that expects "SLIDE 5 TIMES" currently gets by with four down swipes. It should now need five. The run tests should assert that after one jump and one slide the prefs read 1 and 1, and that one doubletap shield leaves "ShieldUsed" at 1.